A player test currently places silver stone ore at two spots, holds R while aiming at them in survival mode, and checks the blocks survive with no destroy animation. Silver stone no longer suits that check. The test should use coal stone so it keeps verifying that holding R breaks nothing.

The test turns on GameSettings.Survival, places two BlockStoneSilver blocks at (40, 6, -8) and (42, 6, -8), holds KeyCode.R, aims down at the first, runs frames, does more aiming and frames in between, releases R, and asserts both positions still hold BlockStoneSilver and no "DestroyAnim(Clone)" object exists. The intent is that R never starts a break. Its value depends on the target block having no special handling of its own. Silver stone probably has, or is about to get, behaviour that muddies that. I should check how it is treated elsewhere before relying on this guess.

I plan to swap the block for BlockStoneCoal, which is probably a plain, always-available ore, rather than rework the test's timing or input. The placements and the equality assertions must both change to the coal name so they still match. The assertion that no DestroyAnim clone exists stays as it is. That assertion is what pins down that R starts no break at either position.